The explosion sprite component keeps its sprite sheet in a field called `my`. The constructor parameter has the same name, and a Chinese comment describes it as "my 指的是爆炸圖" (the explosion image). The name says nothing about what the value is, so the slicing and drawing code is hard to read. I want the field and the constructor parameter to have a descriptive name that says they hold the explosion texture. The comment should match the new name. Behaviour must not change.

The component holds its explosion sheet in the Texture2D field `my`, and the constructor parameter is also called `my`. The constructor stores it with `this.my = my`. It then reads `my.Width / col` and `my.Height / row` to get `ICON_Size`, and those are the bare parameter, not the field. The draw method passes `my` to `sBatch.Draw` together with the source rectangle for each frame. The header comment that documents the constructor arguments explains `my` by name. Nothing here is broken; `my` is simply a poor name for the sprite sheet.

I'll rename the field and the constructor parameter to `texture`, update the size calculations and the `Draw` call, and change the comment so it refers to `texture`. I'm keeping the field and parameter names identical because the constructor already uses the `this.` pattern. I could rename only the field and leave the parameter alone, but then the two names would drift apart and the comment would describe neither one cleanly. The size calculations are the only place the choice matters. They would give the same result from the parameter or the field, since both hold the same reference at that point. The integer-division comment about leftover pixels stays as it is.

The field is private, so no caller can see the rename. Positional arguments to the constructor also keep working. Any caller that uses the named argument `my:` would break, and I still need to check for that in the rest of the project. No existing test pins this down. The real check is that it compiles and that an explosion sheet still splits into the same frame grid and draws the same as before.